The PDF statement builder in the CP area can be reached by anyone, with no sign-in. A request to buildPdf with an author id and name produces that author's earnings statement. It should require a signed-in user: anonymous callers go to the login page, and signed-in users still get the PDF.

Today pdfController is marked AllowAnonymous. The statement test calls /CP/pdf/buildPdf from a fresh, unauthenticated Site and expects the generated file name back. It then checks that the file under Content/Images/Original starts with %PDF. Switching the controller to Authorize changes that, so the test has to reflect the new contract. Authorizing the whole controller, rather than one action, fits because it drops the blanket AllowAnonymous and covers every action on it the same way.

The test should pin down both sides. First, an anonymous request to buildPdf must redirect, with a Location starting with /Account/Login. Second, the same request made through Site.SignedIn() must still return "Statement_Author_" plus the id plus ".pdf", and the file must exist with a valid PDF header. The anonymous call should not be expected to write a file. I'm keeping the BookTotalForPeriod seed as is, so the signed-in run still has earnings to render.